OwnerDrawListControl is hard to read and review. Nearly every helper call and resource read spells out the full `global::App.Controls.` prefix, even though the control already lives in the `App.Controls` namespace. The constructor, the item-drawing handler, `OnPaint`, the selected-item removal loop, the `Items` setter and `UpdateColors` are all buried under this noise. I want these references written as plain type names so the logic is easy to follow. Nothing about how the control behaves, draws or is configured should change.

The control sets itself up in its constructor. It sizes a default string array, builds a base colour from three integer reads, and configures the inner `ListBox` through a mix of property assignments and static setters: draw mode, scrollbars, border, colours, location, font and item height. It then sizes the control itself. The draw-item handler and `OnPaint` do the rendering. Every one of these helpers (`EmbeddedResource`, `StringResources`, `RgbColorFactory`, `SolidBrushFactory`, `FontFactory`, the various `*Setter` classes, `ShapeStyles`, `ControlInvalidator`, `PaintGraphicsGetter`, `WhiteColor`, `StringArrayFactory`) is written with the full `global::App.Controls.` prefix. Because the class is declared inside `namespace App.Controls`, that prefix adds nothing. The code already uses `Brushes`, `Bitmap`, `Rectangle` and `Graphics` without any qualification, so short names are clearly fine here.

My plan is to drop the prefix everywhere it names a type in `App.Controls` and leave the rest of each expression alone. The fully qualified `System.Windows.Forms` and `System.Drawing` casts and declarations stay as they are. Trimming those would be a separate and larger decision about using directives, and I want to keep this pass mechanical. The same goes for the things that look odd but work. The `index += ...ReadInt32(4764)` step in the removal loop, the repeated `bounds = e.Bounds` assignments and the `IndexOf(...) >= ...` state check are all out of scope.

The only real risk is name resolution. With the prefix removed, a simple name like `FontSetter` or `ShapeStyles` is looked up in the class and its base types first, then in `App.Controls`. If `OwnerDrawListControl`, or `Control` above it, has a member or nested type with one of these names, the call would bind to that member instead. `Control` does have properties named `Font`, `BackColor`, `ForeColor`, `Location` and `Size`. None of those match the helper names exactly, but I still need to check every identifier I shorten for collisions with inherited members. Aliases or usings declared inside the namespace body could also interfere, and I should look for those.

`global::ControlInfo` in `UpdateColors` is a different case. That type lives in the global namespace, not in `App.Controls`. If I shortened it and `App.Controls` ever gained a `ControlInfo`, the reference would silently switch to the new type. I'll keep that qualifier. Only `ShapeStyles.GetControlInfo` on the right-hand side loses its prefix.

Nothing outside this file should need to change. The public surface is untouched: the constructor, the `Items` property and its setter, the category attribute, `OnCreateControl`, `OnPaint`, and the drawing and removal methods. Every numeric offset passed to `ReadInt32`, `ReadSingle` and `ReadString` stays exactly as it is, as do the casts to `ControlStyles`, `DrawMode`, `BorderStyle`, `SmoothingMode`, `PixelOffsetMode`, `InterpolationMode` and `TextRenderingHint`. The `using` declaration on the highlighted fill brush and its absence on the other brush also stay as they are.

The main check is that the project builds with no new errors or ambiguity warnings. Ideally the compiled output for this class should be identical before and after, since only the spelling of type references changes. Beyond that, a quick test should confirm that the behaviour is the same. A freshly constructed control should get the same size, base colour and inner list settings. Setting `Items` should replace the list contents and trigger a repaint. Removing selected items should still delete all of them. Selected and unselected rows should still draw with the same fill colours and text offsets.